The form for adding a circle with sliding partitions has drifted out of step with the rest of the program. Its documentation says it opens from an Insert - Circle menu item and is built by Form_Main, but it is now opened from the Add button of Form_Circles_SlidingPartitions. Its designer Name does not match the class name. The registry restore code checks a hard-coded version number rather than the form's own version. Several local names are misleading. I want the documentation accurate and the naming consistent, with no change in behaviour.

Today Form_Add_Circle builds a default Circle_SlidingPartitions with six equal sectors of value 2.0. It draws sample circles and sizes its client area from the circle. On load it tries to restore its size, font and sector count from the registry. The class summary still says the form appears when the user picks Insert - Circle. The constructor summary says it is called from Form_Main. Both are stale, because the form is opened from the Add button of Form_Circles_SlidingPartitions. Anyone reading the XML docs to follow the call flow is sent to the wrong place, so I'll point both summaries at Form_Circles_SlidingPartitions.

The local naming makes the geometry harder to read than it should be. The float cm holds 100 and is passed as the radius argument, and the client width is computed as cm*4. Calling it radius makes "centre at twice the radius, width four times the radius" read plainly. The array named ends is handed over as the sector values, so values is the better name. Form_Colors_Circle repeats the same cm pattern, and I'll rename it there too so the two forms read the same way. In the mouse handlers the caught object is called ptr, which suggests a pointer. go, for graphical object, fits better. In the registry reader the string array is called i, which looks like a loop index. strs is clearer.

The registry check is the one spot where a rename is not quite enough. The restore code accepts saved data only if the first string converts to the literal 620 and the array has exactly seven entries. A bare number here can drift away from whatever the save path writes. I'll compare against m_version instead. I still need to confirm that m_version exists in this class and holds the same value the save routine writes as the first element. If it differs, stored settings from earlier runs would silently be ignored. That wouldn't crash anything, but it would lose the user's saved size, font and sector count. The seven-entry length check and the indices read (1 for size, 3 for font, 6 for sector count) stay exactly as they are.

The designer file sets Name to "Form_AddCircle" while the class is Form_Add_Circle. I'll make them match. I should check whether anything looks the form up by its Name string. The registry value names are probably separate constants such as nameMain rather than the Name property, but that needs a quick look so restored settings don't quietly stop being found.

I considered wider cleanups, such as pulling the repeated "fill an array of n values with 2.0" loop into a helper. The same loop appears in both the load path and the sector-count change handler. I'm leaving that alone and keeping this a documentation and naming pass with one consistency fix. That keeps the risk low, and every changed line can be checked by reading it.

There is little behaviour to pin down. A test or manual check should confirm that the form still opens from the Add button with a six-sector circle sized as before. Changing the sector count should still rebuild the circle around the same centre and radius, keeping its colours. Settings saved under the current version should round-trip through the registry. Data carrying a different version number, or the wrong number of entries, should still be ignored.